The forum mail notification test only checks whether certain fragments appear somewhere in each queued mail event's stored parameters. It cannot tell which field holds which value, and it does not check the post link. It should check each parameter's actual value, including that the link points at the new reply.

Right now the test reads the third column of each queued mail event with `GetString` and sniffs it as text. It prints "topic" or "forum" depending on which subscriber address appears anywhere, adds "html" if the bold "new" fragment is present, and adds "topicname" if "Mailed" shows up. A value in the wrong field, or a broken link, would still pass. The column holds a serialized dictionary, so I'd rather deserialize it with `BXSerializer.Deserialize` and cast it to `IDictionary`. Then I can print `EmailTo`, `TopicName` and `PostContentHtml` directly. I'd reduce `PostUrl` to a boolean comparison against the forum address plus `reply.Id`, so the expected output does not depend on the id.

I read the column with `GetStringRaw`. I'm assuming that returns the stored text without the processing `GetString` might apply, but that still needs a look. If `PostUrl` is missing, `Equals` throws, which fails the test loudly and is acceptable. The expected strings in this test's assertion have to be rewritten to match the new format.